When a player's breakdown count goes past the point the star sprites cover, the wanted-level display indexes beyond the sprite array and fails. This happens both during play and when resuming from earlier meals. The star display should instead stay on the top level while cops keep being called every fifth meal.

Today `Start` sets `starsCount` to `gameManager.breakDown / countPersonForStar` so a resumed game shows the right stars. `Stars` does the same on every multiple of `countPersonForStar` and then reads `starsSprites[starsCount]`. Nothing bounds that index, and the comment says `starsSprites` needs an entry for each step. Once `breakDown` gets high enough, the lookup goes past the array and throws. That also stops the cop sound and the rest of the handler. In `Start` the value is only stored, but the next star lookup would fail the same way.

I'll clamp `starsCount` to `starsSprites.Length - 1` in both places. I don't want to skip the sprite update when out of range, because the cop call on each fifth meal should keep happening. Growing the array doesn't help either, since `breakDown` has no upper limit. I'll update the comment to match. A test should set a large `breakDown` and rerun `Start`, check the stars hold at the top level, then add another multiple of five and confirm the cops still come.